Across the UI and manager code, the name `obj` is used for unrelated things: a freshly created dialog or manager object in one place, and a network response inside a callback in another. In `RevivalItemUseDialog` both uses sit in the same class, so a reader has to stop and check which one is meant. Rename these so each name says what it holds, with no change in behaviour.

In `RevivalItemUseDialog.Create`, the panel returned by `UGUI.UIUtil.CreatePanelUI<RevivalItemUseDialog>` goes into `obj`, which is then initialised and returned. Further down, the callback passed to `NetManager.inst.ExchangePacket<InventoryUseResponsePacket>` also names its parameter `obj` and reads `inResult` from it into `Result`. The two are unrelated, yet they share a name, and that hurts readability in a class that mixes UI creation and packet handling. I'm renaming the created panel to `dialog` and the lambda parameter to `response`. In the callback I keep the explicit `InventoryUseResponsePacket` type so the lambda still reads clearly.

I'm doing the same across the related managers so the convention is consistent. The created `GameObject` becomes `managerObject` in `StatusWindowManager.Create` and `ReincarnationManager.Create`. Packet callbacks get names based on their content: `response`, `inventory`, `equipList`. These are purely local renames. Lambda parameters can't clash with outer locals in a way that changes binding here, and no public signature changes. A compile check plus the existing flows are enough: the revival dialog still opens and `Result` is still set from the response.